The AMB control window's reply-handling code still uses the old short names for process and procedure indices and for the Option menu. Other parts of the same form, and the library's process list, now use the longer descriptive names such as ReadAmbHandleTestCurrent and ReadEepromImage0. As a result the form no longer builds. Retries of a failed initial read must queue the same read the initial pass queued. Each write reply must still be accepted only while its matching procedure is pending, so tuning, test box, test current, levitate and delevitate behave as before.

This part of frm89AmbControl holds the checks for reads and writes. For the initial reads of test current, tuning position and the EEPROM tuning image, a bad reply increments `._Crnt.Retry`. If `IsRetryFailed` is still false, the same read is queued again through `_Stp.Enqueue(..., False)`. Otherwise the form shows `InitializationFailure`. Those re-queues still name `Protocol.ProcessIndex.TestCrnt`, `TunPos` and `ReadTunSetEep`. The other partial of this form now queues the initial reads as `ReadAmbHandleTestCurrent`, `ReadAmbHandleTuningPosition` and `ReadEepromImage0`, so the process list has probably been renamed throughout. The retry paths are stale. They either fail to compile or, if an old name still exists, queue something other than the read being retried. The comment here says plainly that the same read is queued again, so the retry must use exactly the name the initial pass uses.

The write handlers follow one pattern. Each acts only when `._Dialog.Activated` is set and `._Dialog.ProcIndex` equals the procedure that sent the write. It then resets `ProcIndex` to `None` before looking at the result, so a late or repeated reply fails the guard and is ignored. The form's own `ProcIndex` names have changed too. `WritePos` becomes `WriteCmd`, `WrTestCrnt` becomes `WriteTestCrnt`, `WrAmbLevCmd` becomes `WriteLev` and `WrAmbDelevCmd` becomes `WriteDelev`. The TestBox reply is shared by three procedures. `WriteTestBox` stays, and `WrPWMAmb` and `WrPWMEep` become `WriteTestBoxOn` and `WriteTestBoxOff`. I still need to check where those two indices are set when the write is sent. The guard here only works if it names the same members the sending side assigns. A mismatch would not crash anything, but the reply would be silently dropped and `ProcIndex` would never return to `None`, which blocks further writes.

The Option menu update takes the tuning submenu from `tsddbOpt.DropDownItems(MenuOptIndex.Tun)`. That member is now `TunSet`. The position in the menu should not change, but I will confirm that `TunSet` sits at the same index the menu items were built with. If it did not, the `DirectCast` to `ToolStripMenuItem` could land on a separator or the wrong submenu.

I am only renaming here and not restructuring the retry or guard logic. The behaviour of these handlers is unchanged by design. The only thing wrong is that the identifiers no longer match the rest of the form and the library. Adding aliases or keeping the old enum names alongside the new ones would leave two names for one process. That invites exactly the mismatch between initial queue and retry that makes this fix necessary.

Beyond this file, every reference to the old names across both partials of frm89AmbControl has to move together. That includes the `Select Case` on `ProcIndex.ReadScale` and similar reads, and the places that assign the write indices. The enum declarations themselves probably live elsewhere in the form and the library and still need a look, so that no old member is left behind that could make a stale reference compile.

A test should check the following:
- After a bad initial reply, the queued retry has the same `ProcessIndex` as the first request for each of the three reads.
- Once retries run out, `InitializationFailure` is shown and nothing more is queued.
- Each write reply is handled only when `ProcIndex` holds its matching value, and is then reset to `None`.
- The TestBox reply is accepted for all three TestBox procedures.
- The tuning submenu found by `MenuOptIndex.TunSet` is the one holding the tuning items.